When the Go/NG parameter grid holds a value that can't be parsed, saving it silently fails. The stored Go/NG list ends up cleared or only partly filled, so settings get lost without any warning. Saving should either fully succeed or leave the old list untouched, and the user should see the error.

The save routine clears FcSetParamterData.lGoNGDataList first. It then walks grdGONG row by row, building a CGONGData from each row's cells with Convert.ToDouble and similar calls, and appends each one straight into the shared list. If a row throws partway through, say from an empty cell or bad text, the bare catch swallows the error. The shared list is left holding only the rows before the failure, or nothing at all, and the user is never told.

I'll build the rows into a local list first and only replace the shared list's contents once every row has converted. I clear and refill rather than assign a new list, because other code may hold a reference to lGoNGDataList, and keeping the same instance is safer. The catch will show ex.Message in a MessageBox. A test should put an invalid value in a later row and check that the existing list stays unchanged and an error is reported.